Pointer events raised on composition component views carry no usable position or device data. The PointerDeviceType and PointerUpdateKind enums have no members. A handler for PointerPressed cannot tell where the press happened relative to the view, or what kind of pointer and button caused it. Hit-testing or drag logic in custom views needs this information, so the pointer event arguments should expose real pointer-point data.

Today the test's PointerPressed handler only logs the sender's tag. Calling engine.RaisePointerEvent with just a tag and event name proves routing and nothing more. Both enums are empty, so nothing meaningful can cross the ABI for device type or update kind. I'm filling them with the usual WinRT-style values: Touch/Pen/Mouse, and Other through XButton2Released. Keeping those numeric values stable matters because the comment says they pass by value across the ABI.

In the test I want the handler to call args.GetCurrentPoint(view.Tag) and log the Position. To make the data flow observable, RaisePointerEvent needs to accept a JSON payload carrying clientX, clientY, pointerId, buttons and button, in the DOM-like shape JS already speaks. Parsing that payload and building a pointer point from it probably happens in the test engine and the pointer-args implementation, which I still need to check and extend. The assertion should pin the exact string "pressed 1 at 10,20", so the coordinates round-trip unchanged. The view here presumably sits at the origin, but that needs confirming. The logged entry at calls[3] and args.Handled = true should behave as before.